In a single-player session, a human-controlled graphical empire runs its election in the wrong mode. Today the player's election goes headless under AI control, and an AI-run graphical slot gets the interactive election instead. The election should be interactive exactly when the AI is not playing that graphical player, and headless with the AI controller otherwise.

The current check picks interactive mode when the player is graphical and either its AiExecutionMode equals AIPlayerExecutionMode.Main or the session is not single-player. In single-player that is backwards. Main probably means the AI is actively driving the player, so the AI-run slot gets the client controller, while the human graphical player falls to the headless branch. The comment above the check also talks about a NormalAi mode that the enum does not use, which probably led to the wrong value being picked.

The fix is to test for AIPlayerExecutionMode.Disabled in place of Main and to reword the comment to say interactive mode is for a graphical player the AI does not play. I leave the multiplayer clause and the non-graphical case as they are. The enum may have other values besides Main and Disabled, and those would now go headless in single-player; that needs a look. A test should check that in a single-player session a graphical player with Disabled gets Interactive mode and the client controller, one with Main does not, and that any graphical player in multiplayer stays interactive.